Unit scripts such as Druid compare states and pass person types as bare numbers, like state 4 or type -3. This makes the code hard to read and easy to break when values change. The scripts should use the named state and type values instead, with behaviour unchanged.

In Druid, ChangeState skips the special-shot timer when state is 4. AtackOponent summons type -3 when no opponent exists, and its comment calls it "type -3". Readers have to know that 4 means death and -3 means the ice magic unit. The same pattern shows up in Efreeti, Captain, Eggs, GiantWaspSpider and others. So I am replacing the literals across these scripts with the named constants, DEATH and ICE_MAGIC here. Druid inherits from Person, so it can use them unqualified.

The only risk is a constant whose value differs from the literal. I need to confirm that DEATH equals 4 and ICE_MAGIC equals -3 where they are declared. Then the summon position, the 15-second wall-clock check and the 5-unit freeze all stay the same. I will update the comment so it names ICE_MAGIC. A test should check that a Druid with no opponent still spawns the ice magic unit 40 px ahead, and that the timer is skipped in the death state.